Many wrapper classes that derive from BaseInterfaceServer, among them Material, Hold, Bitmap, Patch, ViewParams and ParamBlockDesc2, each carry their own copy of NumInterfaces, GetInterfaceAt and GetInterface. These should be defined once for all of them, with no change in behavior for callers.

Today Material has its own `NumInterfaces` getter and its own `GetInterfaceAt` and `GetInterface`. Each one forwards to a class-prefixed native entry point, such as `Material_get_NumInterfaces`, and the two lookup methods wrap the returned pointer in a new `BaseInterface` with `false`. Hold, Bitmap, MouseManager, IlluminateComponents, Patch, ViewParams, MeshTempData, SSSpring and ParamBlockDesc2 repeat the same block word for word, changing only the prefix. All of these classes already derive from `BaseInterfaceServer`, and that is probably where this interface-lookup API belongs. I could keep the per-class copies, but that multiplies the native exports and lets the copies drift apart. Instead I plan to drop the copies from every subclass and rely on the inherited members.

This only works if `BaseInterfaceServer` actually exposes these three members. I still need to check that it does and how they are declared. If they are virtual there, the subclass copies currently hide them, and removing the copies makes calls resolve to the base versions. The matching per-class `NativeMethods` declarations and native exports probably also need to go. A test should call `NumInterfaces`, `GetInterfaceAt` and `GetInterface` on a Material, and on a few of the other classes, and check that the results match what the per-class versions returned.